Form1 still talks to the CAD program through older names: a separate application object for the busy check, macro run and regen, a standalone connection check before opening the map, its own message routine, and its own CAD-version variable. The rest of the project now goes through one CAD command layer, a shared message helper and a renamed global version field, so Form1 is out of step with it. Form1 should use those same paths, so every form reaches the CAD program the same way. Messages, fallbacks and version saving should stay exactly as they are today.

Form1 has several handlers that touch the CAD program. The macro handler asks acApp.IsQuiescent. If that is false, it shows sConnectionLangDialog and brings the form back. Otherwise it runs acApp.RunMacro with the macro text and wait value from My.Settings and shows whatever text comes back. It then calls acApp.Regen inside a Try that swallows failures, and any failure of the macro call ends in one fixed Greek message. The line-window menu item does the same quiescence check. On the first start the user is prompted to pick a CAD version. The combo box handler compares against CadVersion. The map handler calls Check_Connection and exits with lorlefen_message3(sWait) when that fails. Every user-facing message except the map handler's lorlefen_message3 goes through lorlefen_message.

The other forms no longer work this way. isoipsis and Form_anagrafi_ispometron_NEW now connect with cadCommands.connect2Cad, load and export through cadCommands, and report through ShowMessage. The startup code now writes Module_global.cadVer instead of cadVersion. Form1 still uses acApp, Check_Connection, CadVersion and lorlefen_message, so it is the odd one out. It probably no longer lines up with the object that selectCadVersion prepares. If the old names are gone, it probably won't build either.

I could keep thin shims named acApp and Check_Connection that forward to the new layer. That would leave two ways into the CAD program, and the next version switch could diverge between them. So I'm pointing every call straight at cadCommands: IsQuiescent, RunMacro, Regen and connect2Cad. Every message goes through ShowMessage, and the version field becomes cadVer. I am leaving Class_Varius.lorlefen_message3 in the map handler as it is. It is a separate helper and not part of this rename.

Behaviour has to stay the same. The argument order and message texts are kept: sConnectionLangDialog, the result text, the generic failure message, the first-run prompt and the "choose a version" prompt. A Regen failure stays swallowed, so a change that was already reported is never turned into an error. In the combo box, placeholder or empty text still reverts to the stored version. A real change still writes the field and My.Settings.CadVersion and saves before selectCadVersion runs, so the choice is kept even if switching fails. The settings key itself keeps its name, so stored choices still load. The checks still compare Booleans against False, so the branches are unchanged.

Some things still need a look. I need to confirm that cadCommands exposes IsQuiescent, RunMacro with the same two parameters and a String result, and Regen. I need to confirm that connect2Cad returns a Boolean meaning "connected", as the other forms now assume. ShowMessage must accept a message and a caption the way lorlefen_message did. I also want to confirm that nothing else in the project still reads CadVersion or Module_global.cadVersion, and that the rest of Form1 no longer uses acApp.

A test should pin down the following:
- The macro handler: when the busy check returns false, only the connection message shows and no macro is sent. When RunMacro throws, the generic failure message appears. When Regen throws, nothing extra is shown.
- The combo box: a placeholder choice restores the stored version and saves nothing. A new choice updates cadVer and the saved setting before selectCadVersion is called.
- The map handler: when connect2Cad returns false, the map does not open.